When a grenade goes off next to a player car made of more than one collider, the car takes the blast once per collider. A single grenade should damage the player once, however many colliders the car has, so health stays predictable.

The grenade walks the colliders it hit. For a hit it sends TakeDamage to the collider's root. For a non-enemy collider it unparents the explosion object, enables Detonator and DetonatorForce, and calls Destroy on itself. The comment there claims this happens only for the first non-enemy collider because the grenade is destroyed. That is wrong. Destroy only takes effect at the end of the frame, so the loop keeps going. Each extra collider on the player's car is probably handled again, and the damage lands again. A car with a second collider, such as a bumper tagged "Player", therefore loses health twice.

I will return from the loop once the collider being handled is tagged "Player". That collider still gets the explosion, then the loop ends, so later colliders on the same car are skipped. Colliders visited earlier in the loop are still handled as they are now. I also need to correct the comment. A test should attach a second "Player" collider to the car, move the car into the grenade, and check that health reads "90 %", i.e. one blast.